When the radio is off because of the hardware switch or the BIOS, the radio check should open the hardware radio-off dialog. Today it builds a window type that does not match the dialog window the project defines, so both cases need to point at the correct window.

Right now the check compares oRadioOffCause with RADIOOFF_CAUSE.ACSMS_RADIOOFF_HW_SWITCH and then with ACSMS_RADIOOFF_BIOS. In both branches it creates a HardwareSwitchDisabled window, sets an arrow cursor, and stores the window in its own Tag. The BIOS branch also sets Topmost. The window that actually carries the hardware radio-off message is probably RadioOffbyHW. Other windows, such as NewMessage, now rely on the partial class generated from their XAML, so the class name has to match the dialog's XAML class. I considered renaming the dialog class instead, but other code probably already refers to RadioOffbyHW. Changing the references here is the smaller change.

Both branches need the same swap. If I fix only one, the other cause still points at the old type. The rest of the setup stays as it is: the cursor, the Tag holding a reference while the dialog is open and being cleared after it closes, and Topmost. A test should cover both causes and confirm that the same dialog opens with that setup. It should also confirm that any other cause still falls through and returns true.